Several local variables in the model importer have names that hide what they hold. In the FBX loader, the list of texture file paths to try is called `roots` even though its entries are candidate file paths, not directories. The length of the baked normal is called `ln2`. A one-use `boneCount` local only repeats `bonesUsed.Count`. Similar cryptic names show up in the skinning, data-URI, and image-flip code. Anyone reading or reviewing this code has to stop and work out what each one means. I want these renamed to describe their contents, with no change in behaviour.

This is a readability pass, so behaviour has to stay exactly as it is. In the FBX texture lookup, `roots` collects paths in a fixed order: the absolute path (combined with `baseDir` when it is not rooted), then `baseDir` joined with the relative path, then `baseDir` joined with the relative file name, and last `baseDir` joined with the absolute file name. Each entry is checked with `IsUnder` and then read with `ReadFile`. These are file paths, not root directories, so `candidates` describes them better. The order of insertion, the `IsUnder` check, and the early return through `Accept` must stay the same, because that order decides which file wins when more than one exists.

In the normal-baking block, `ln2` reads like "log of 2" or "length squared", but it is the plain Euclidean length after `Math.Sqrt`. I'm calling it `rlen` because it is the length of the rotated vector (rx, ry, rz). The `1e-12` guard and the division of each component stay as they are. That guard is the edge case worth keeping: a degenerate normal is left unnormalized instead of being divided by zero, and the Z component is still negated when the vector is added to `norm`.

For the log line, I'll inline `bonesUsed.Count` and drop `boneCount`. That local has only the one use here, but I'll search the file to confirm nothing after the log still reads it. The log format text (" bone=") stays the same, so anyone grepping logs sees no difference.

The same cleanup belongs in the sibling files, which I'm changing together so the naming stays consistent. In the joint-slot lookup, `lbl` becomes `slot`. In data-URI decoding, `midh` becomes `header`. In the vertical image flip, `a0` and `a1` become `top` and `bottom`. In the rigid-skin helper, `j1` and `b1` become `joints` and `ibms`, and the comment that mentions `j1` is reworded to refer to Joints. Since nothing observable changes, the existing import tests should pass untouched. If I add anything, it would be a regression test that an FBX whose texture sits next to the file by name alone still resolves to that file. I'd also add one that a zero-length normal comes through without producing NaNs.